When a worker imports an application that another agency created, the saved copy does not end up under the worker's own agency. Searching afterwards for that applicant does not find the new application. Imported applications should be saved under the agency the user is acting as, so the user can find them and keep working on them.

The Application constructor has an import path, which the test reaches with the 1504, False, ProgramCK, 2027 arguments. That path resets ApplicationDate and AppliedAt, and sets LocationKey, UserKey and Interviewer from the signed-in user. It never touches AgencyKey, so the row keeps agency 1 from the source application. The record is then saved under the wrong agency, and the user's search, which is probably scoped to their agency, does not return it. The fix is to set AgencyKey on _oMyRow to oUser.ActAsAgencyKey next to the other user-derived fields. I use ActAsAgencyKey rather than a home agency because a user may be acting on behalf of another agency. I write it straight to the row because I'm not sure a public AgencyKey property exists. Whether other child rows also carry an agency key still needs a look.

The test signs in to agency 2 and imports Dee Dunn's application 1504 from agency 1 for 2027. It fills in the fields the import leaves blank: county, dwelling type, AppliedAt, and the electric vendor and account. It then saves and asserts that the save did not halt. Finally it asserts that SearchApp, searching for "Dunn", "Dee", returns the new ApplicationKey in its second table.